The BLE and TCP bridge code each refer to their error codes through their own transport-specific copy of the error-state enum: BLE.BridgeErrorState here, TCP.BridgeErrorState in the TCP bridge. The TCP side also has its own auth-mode enum. Callers that handle both transports can't treat the returned uint codes as coming from one vocabulary, and the duplicated definitions can drift apart. The BLE bridge should report its start, stop and scan outcomes through the single, namespace-level error-state enum that the TCP bridge uses as well. Every outcome should keep exactly the meaning it has today.

Today every exit path in this file casts a member of BLE.BridgeErrorState to uint. That covers the async start, the synchronous start, the async and synchronous stop, LoadReaderListBLE, Scan and HiddenScan. The value either goes into _bridge_state_error_code, scanErrorReason, asyncScanErrorReason or Scan's ErrorReason, or it is returned directly. The members in use are Error_Address_Error, Error_Instance_Error, Error_Driver_Error, Error_Ble_Error, Error_No_Error, Error_Already_Running, Error_Event_Error, Error_Bridge_Join, Error_Bridge_Off, Scan_Ble_Error_Interface, Scan_Ble_No_Reader and Scan_Ble_No_Compliant_Reader.

The need comes from the TCP bridge. It is moving from TCP.BridgeErrorState and TCP.AuthMode to a BridgeErrorState and an AuthMode that are referred to unqualified within the DrariLioBridge namespace. As long as BLE keeps its own nested copy, there are two enums that may not agree on numeric values, and a caller comparing codes from both bridges has to know which one it is looking at. I want the BLE code to name the same shared BridgeErrorState so that one enum defines every code.

I could leave BLE.BridgeErrorState in place as an alias or a forwarding type, but that keeps the duplication I'm trying to remove. I could also add a using alias at the top of the file, but that hides which enum is meant. The cleanest fix is to drop the BLE. qualifier at every use. Each site then resolves to the namespace-level type, and any member that the shared enum lacks shows up as a compile error rather than going unnoticed. The control flow stays exactly as it is: the same conditions, the same early returns, the same TraceBle messages.

The numeric values are the real edge case. Every path returns a uint, so what callers see depends on the shared enum giving each member the same number that BLE.BridgeErrorState gave it. I need to check that before switching. The shared enum also has to carry both the BLE-only members (Error_Ble_Error and the three Scan_Ble_* reasons) and the TCP-only Error_Tcp_Error. Scan and HiddenScan both decide success by comparing against Error_No_Error, and they must keep returning false for any other reason. The same holds for Scan_Ble_Error_Interface when the adapter fails to open.

Beyond this file, I still need to review the rest of the project. The old nested enums in BLE and TCP are probably removed or reduced, and other callers, such as any host or UI code that switches on BLE.BridgeErrorState, will need the same requalification. The TCP bridge's SetDeviceAuth now takes the shared AuthMode, so its callers change as well. I'll search for remaining BLE.BridgeErrorState and TCP.BridgeErrorState references so that none are left behind.

A test should check that each start and stop failure path returns the same uint as before. The cases are a null or empty address, a negative instance, an empty driver list, a registry exception, a disabled driver, a second start while the supervisor is already running, and a stop with a null address. Scan should return false with the matching reason when the adapter fails to open, when the device list is null, and when no compliant reader is found. A small assertion that fixes the shared enum's numeric values would catch any later renumbering.